In the new "Initial Firehouse" scene, the firehouse buttons come out of a pool as clones, and every button label is called "Label". As a result `show` prints many lines that read "label Label: …", and `click` cannot reach buttons whose names end in "(Clone)". Labels should list under their button's plain name, and `click` should accept that same name.

Right now Click looks up the exact name with GameObject.Find and, if nothing matches, falls back to the GUILayout button text. Show prints each UILabel's own name. The scene helpers give every button a child label named "Label", and pooled prefabs are spawned as instances whose names probably gain "(Clone)". So the names that show prints cannot be passed to click, and a scripted session has to know how Unity names its clones.

The fix belongs in the commands, not in the scene builders or the pool, because those names belong to the game and may be relied on elsewhere. In Show, when a label is named "Label" and has a parent, I print the parent's name, and I remove "(Clone)" from whatever name I print. In Click, I try the plain name first and then the name with "(Clone)". If a label named "Label" has no parent, it keeps its own name. A test should check that show prints a firehouse button under its plain name and that clicking that same name sends OnClick to the cloned button.